When a fight round throws an exception, the fight loop restarts the round, and if the same failure repeats it spins forever and hangs the game or test run. A round that throws should instead end the fight loop and not run again.

Today an exception thrown from within a round, for example from a handler subscribed to onRoundStart, gets caught and the loop carries on into a new round. A handler that keeps failing therefore keeps the loop going indefinitely. I want the loop to stop after the first failure, with the phase moving to END and no further full turn counted. I still need to look at the loop itself to confirm where the exception is caught. The fix goes there, not in each handler, because any callback could throw.

The test I'm adding to this file builds a sword fight with Play.Fight, subscribes an onRoundStart handler that throws InvalidOperationException only once, and then presses 14 twice. Throwing only on the first call matters. If the loop kept going after the failure, the second press could move the fight forward, so asserting that fullTurnCount stays at 1 and that the log contains "Phase: END" shows the loop actually ended rather than recovering.